The tutorial flow no longer builds against the project's current shared definitions. It still uses old names in four places: the secretary panel's closed state, the ad and LTV tracking identifiers sent when the tutorial ends, the call that fetches the starting lineup, and the success status of a protocol response. The tutorial must build again and behave as before. It should close and wait for the secretary panel correctly, report the end of the tutorial to tracking, load the initial pennant lineup, and run its response callback only when the server answers successfully.

The tutorial coroutine checks the secretary panel in three places, and each time it compares against `SecretaryPanel.PanelState.Close`. The first is after waiting with `CoWaitForSecretaryPanelClose`, where it decides whether to continue the sequence. The second is when it reads `CatcherPanel.depth` and decides whether to lift the catcher above the main panel for a no-click guide. The third is when it decides whether to call `Close(false)`. The panel's "not showing" state is now named `Deactive`, so all four comparisons have to move to it together. Mixing the old and new names would break the depth bookkeeping. Before I switch, I still need to confirm that `Deactive` really means fully closed and not a transitional state. If it does not, the wait and the depth lift would run at the wrong moment.

At the end of the tutorial, the code sends `AppAdUtility.Ltv.FirstBallClub` and `AppAdUtility.Event.TutorialSuccess`. Those identifiers now go under the name `EndTutorial` for both the LTV and the event. The call site stays where it is: after the passed-tutorial point is requested and `checkPoint` is reset to 0, and before the layered window is disabled. That keeps the event firing once, at the same moment.

`ProtocolCommon.GetFirstTeamList()` now takes a battle type and a second boolean. Other code treats `team.CurrentTeam` as an int cast to `CommonDefine.GameBattleType`, so I pass `(int)CommonDefine.GameBattleType.Pennant`, because the tutorial's initial lineup is the pennant one. I pass `false` for the boolean, but I still need to check what that flag means so the tutorial does not accidentally request a different variant of the lineup. For the response callback, `ProtocolStatusCode.SUCCESS` becomes `ProtocolStatusCode.OK`, which matches the scout and manager code. I am not using the new `ServerDefine.ResponseStatus.SUCCESS`. It is only an alias for `OK` in the `MessageId` namespace, and it exists so the result screen can also accept `CHAMPIONSHIP_NOT_FIN`. The tutorial has no reason to treat that status as success.

Other files are being moved to the same names, so the build only comes back once they are all consistent. To test this, I would run through the tutorial and confirm four things. The secretary panel closes and the flow continues. The catcher depth is raised only while the panel is visible and is restored afterwards. The end-tutorial tracking fires exactly once. The starting lineup loads, and `onAction` is invoked only when the status is `OK`.